The Solid Difference component, and its sibling boolean and intersection components, no longer build against the current Grasshopper 2 SDK. Several names they use have been renamed or reshaped: input requirement and access kinds, the access-variability setting, how surfaces are converted to Breps, and how tolerance and output twigs are read and written. Please bring Solid Difference up to date so it compiles and behaves as before. It should still subtract a set of cutters from one surface, keep the minuend's metadata on the results, and keep the sample inputs that show a visible cut.

SolidDifference registers an item-access surface as the minuend and a multi-item surface input as the subtrahends, with the second locked so users cannot change its access. It writes a multi-item Brep output. In Process it reads the subtrahends either as an item or through GetITwig, converts them with the ToBreps extension, drops nulls, converts the minuend, and runs Brep.CreateBooleanDifference with the document tolerance. The results get the minuend's metadata and go out via SetTwig. None of this logic is wrong. It is written against SDK names that have moved on.

The mapping I'm using: Requirement.Required becomes Requirement.MustExist, Access.List becomes Access.Twig, and AccessVariability.Fixed becomes AccessVariability.None, which I take to be the new way of saying the access kind is locked. The ToBreps call for the array becomes SurfaceBroker.ToBreps, and the single-item ToBrep call becomes SurfaceBroker.ToBrep. GetTolerance gets an explicit double instead of var, probably because an overload makes var ambiguous. The discard on SetTwig goes, since it probably no longer returns a value. Other ways to make the component compile, such as a local extension shim that brings back the old ToBrep, would hide the migration and drift from the sibling components. So I'll follow the SDK names directly and make the same substitutions in SolidIntersection, SolidIntersectionList, SolidUnionList and CurveSurfaceIntersection. Any other component that still uses the old names needs a look too.

The behaviour has to stay the same. The comment says unconvertible items come back as null and are dropped before the Boolean call. That only holds if SurfaceBroker.ToBreps still returns null per item rather than throwing or skipping, so I need to check it. If it skips items, the comment and the null filtering would be misleading, though harmless. The same null return matters for the minuend conversion. The item and twig branch in Process stays as it is, even though the subtrahend input is now locked to Twig.

A test should build the component with its default inputs and confirm that the difference produces a non-empty twig on output 0. The results should carry the minuend's metadata. An unconvertible subtrahend should be dropped rather than break the operation. It should also pin that both input requirements are MustExist, that the subtrahend input is Twig with AccessVariability.None, and that the output is Twig.